The upgrader base class uses bare numbers for meaning: -1 stands for "no progress percentage" in the WriteLog overloads, and 0 stands for "upgrade succeeded" when the result message is built. Readers have to guess what these values mean. They should be replaced by the named values the rest of the upgrade code already uses, with no change in behaviour.

Today the two short WriteLog overloads forward -1 as the percentage, and the doc comment says -1 means no value. The result-message code compares resultCode with 0 to choose between Succeeded and Failed. Elsewhere in the upgrade code these meanings are being moved to named values. Finish calls now pass UpgradeResult.UPGRADE_FAIL instead of 1. The install screen compares result.Result with UpgradeResult.UPGRADE_SUCCESS. So this base class should pass UpgradeProgress.PERCANTAGE_NO_CHANGE and compare with UpgradeResult.UPGRADE_SUCCESS. The doc comment should name the constant instead of -1. I keep the constant's existing spelling, odd as it is, because renaming it here would spread to other files.

This only holds if PERCANTAGE_NO_CHANGE is -1 and UPGRADE_SUCCESS is 0. I still need to check their definitions. I also need to check that the four-argument WriteLog checks the percentage against the same value, so that "no change" still skips the percentage update. A test should confirm two things. A resultCode of success still produces the Succeeded message and any other code produces Failed. The short WriteLog overloads still raise events with no percentage.